In the FallingRocks game, the static method that prints the game over screen is called ProgramName. The name says nothing about what the method does, so readers have to lean on the trailing comment. Give it a name that states its purpose, and keep the game's behavior unchanged.

ProgramName takes the score as a UInt16 and the level as a byte. It builds a dashed border and a "GAME OVER" string, then prints the game over screen. Near the end of the game loop, after Console.Clear(), it is called with score2 and level, and StartAgainQuestion follows it. The name reads like a leftover placeholder. Only the comment explains the method, and that comment can drift from the code. I'll rename it to ShowGameOver so the call site reads on its own, which matches the existing StartAgainQuestion. The signature and body stay the same, so this is a pure rename.

The one call I know of is in the same class, and the method is private to FallingRocks by default, so nothing outside the class can reference it. I'll still search the project for other uses of ProgramName before I finish. There's no logic to test. The check is that the project compiles and that losing still shows the game over screen and then the restart prompt.